The communication type enum only has generic names such as Wired1–Wired6 and Bluetooth. It should also say which bus and product each one means. Two kinds that cannot be expressed today need values: an RS485 Sagittarius link and a radio link. Existing numeric values must keep working.

CommunicationType currently ends at BluetoothPeripheral = 0x09. The RS485 products are referred to only through Wired1 to Wired6, and BLE central only through Bluetooth. Callers have to know which WiredN means Artemis II Pro, Lyra, Virgo, Fat Titans, the P2M kit or the TSI RTC kit. I'll add descriptive members that alias the existing ones: Ble_Central = Bluetooth, Rs485_ArtemisIIPro = Wired1, and so on. I'll also add two new values, Rs485_Sagittarius = 0x0A and Radio = 0x0B, which continue after 0x09. Renaming the old members would break existing callers and any persisted names, so aliases are the safer choice.

Aliases share their numeric value, which brings some edge cases. ToString and Enum.GetName may return either name. Enum.GetValues yields duplicate values. A switch cannot have case labels for both names. Anything that serializes the type by name probably needs a look. Code that switches over CommunicationType, such as scan filtering, probably has to be checked for the two new values. A test should pin each alias to the value of its original member, and show that 0x0A and 0x0B are distinct from the existing values.